When the Finale challenge is won, it is marked completed (and Rainbow unlocked) as soon as the success sequence begins. The sequence counts the completed challenges, so the Finale should only complete once that sequence is over. The countdown should end at 1, with the Finale and Rainbow unlocking afterwards.

EnemySpawner subscribes OnFinaleSucceeded to FinaleManager.OnFinaleSucceededStart in its subscribe method and removes it in the matching unsubscribe method. So the Finale challenge is marked completed the moment the success sequence starts. That sequence counts completed challenges on screen, so finishing the Finale early probably skews the count it shows. Rainbow also unlocks before the player sees the count finish. The fix is to hook OnFinaleSucceeded to OnFinaleSucceededStop instead, and to change it in both places so the handler stays balanced. I prefer this to adding a delay or a guard inside the handler. FinaleManager already raises a stop event, and the timing belongs to it. OnFinaleCompleted is no option, since it fires on both outcomes. I'll extend the summary comment to explain the timing.

The menu test has to change too. It should set the first 17 Completed fields other than CompletedFinale. Then it waits 28 seconds, asserts that the countdown text in _middleScreenText reads "1", and asserts that neither Rainbow nor CompletedFinale is set yet. Only after the sequence ends should it expect Rainbow and a current challenge of Rainbow.